In ClubFaceCache, the local variable that holds the result of ReadLaterHolders is named `watching`. That name doesn't describe what it holds, so the cleanup logic is harder to read than it should be. The variable should get a name that matches the data. Behaviour must not change.

Right now the code reads the later holders from the database and stores them in `watching`. If that collection is non-null and has at least one entry, it builds a dictionary from it and passes that to `_store.DropOtherHoldersGameCopies`. Each key becomes a string through `ToString` with the invariant culture, and each value is passed through unchanged. The name `watching` suggests some observation state. It has nothing to do with `ReadLaterHolders` or the "holder list" mentioned in the comment just above it, so a reader has to stop and work out what the variable is.

I'll rename it to `laterHolders` so it matches both the query method and the comment. The change is limited to this local variable. The null-or-empty guard, the dictionary projection and the call to the store all stay the same, including the rule that an empty or null list leaves other holders' copies in place. Since it's a pure rename, no test needs to change, and the existing behaviour around the empty-list guard should keep passing as it does now.